OrderGateway3 carries needless temporaries and braced blocks: a property getter copies serverUrl into a local before returning it, a null check on OpenOrders goes through a boolean local, and two methods return string.Empty from a stray nested block. Simplify these spots without changing behavior.

The serverUrl getter stores the field in a local named url and returns that. The initialization code assigns OpenOrders == null to noOrders and then tests it. Two methods that log a message containing the currency and the response end with a free-standing brace block that declares empty and returns it. Each of these is a direct expression routed through an extra name or scope. It reads oddly and makes a reader wonder whether something else was meant to happen there.

I'll return serverUrl directly, test OpenOrders == null inline, and replace both braced blocks with a plain return of string.Empty. None of the locals is used elsewhere, and the order of evaluation stays the same. The Messages initialization, the setter and the Log calls stay as they are, so nothing else needs to change. Since this is purely a refactor, existing tests that cover the getter, the OpenOrders default and the empty-string fallbacks should keep passing unchanged.